When the ship booking history on the search page is filtered to a date range with no bookings, the list simply goes blank. No "TIDAK ADA DATA" message appears, so users can't tell an empty result from a page that is still loading or broken. The history should show the no-data message when a date range has no bookings. The message should go away when bookings come back.

The ship report view model loads the history and builds ReportData from res.Details, sorted newest first by CreatedAt. After that it sets nothing that describes the empty case. IsNoData is probably what the page binds its "TIDAK ADA DATA" label to. Since the load path never updates it, a filter that returns no rows leaves the label in whatever state it already had. I'll set IsNoData right after ReportData is assigned, true when the collection is null or has fewer than one item. Deriving it from the sorted collection itself, rather than checking res.Details separately, ties the flag to exactly what the list shows. Assigning it on every successful load also resets it when a wider range brings bookings back. Whether the exception paths should also touch the flag still needs a look. I'm leaving them alone here.

The existing test already narrows the dates to a range that ends yesterday, then widens it to today. So it covers both directions. In the empty range it should assert that the route text is absent and that "TIDAK ADA DATA" is present. Once TanggalKe is moved back to today, it should assert that the route reappears and the message is gone. That second check pins the flag being cleared, not just set. I'll keep each wait's output in a local so both assertions read the same screen, and update the test's comment to say the history reports when there are none.